The main menu can only check for updates; there is no way to open the full version-update screen from it. Banner links on the title area also have no web-page panel to show them. Users need a menu button that opens the update screen, and web links on the menu and title should open in an in-app page.

Right now the menu builder places a single "检查更新" button centred at 0, -4.4, wired to checkUpdate, and it only instantiates the mini update panel (plus the branch selector when zx is set). The menu script can't open a full update screen because no prefab reference is handed to it. The same holds for HTML pages: neither the menu nor the title has a panel_htmlInstantiate prefab, so tapping a banner or web link has nothing to show.

I'll move the check button to -1.6 and put a new "版本更新" button at 1.6 on the same row. It sends onButtonUpdate to the menu, which locks the screen, instantiates the update panel and calls init. The menu gets panel_updateInstantiate and panel_htmlInstantiate, and the title gets its own panel_htmlInstantiate. I'm building these through the shared panelUpdate and panelHtml factories, not hand-building per screen. Tests should cover menu/buttonUpdate opening PanelUpdate with the install flow and holding the key focus, and the title banner and menu web link opening PanelHtml, with Escape closing it back to the menu.